The journal rendering and journal file reading code builds and works, but it has clutter that makes it harder to read and draws compiler and IDE warnings. There are unused using directives, casts that convert a value to the type it already has, a local that only copies another variable, doubled semicolons on every brush assignment, and a brush variable named `idx` that suggests an index. I want these cleaned up in both files so the code reads plainly and builds without this noise. Rendered images and the value the file reader returns must stay exactly as they are now.

The drawing code has two loops that work the same way. One paints a single row of 832 pixels from `proc_color`. The other paints `tone_step_8` rows from `proc_color_8`. For each pixel, the loop maps the intensity through a chain of thresholds, from `color>=250` giving black down to `color>=40` giving a light grey, with white below that. It creates a `SolidBrush`, fills a 1×1 rectangle, and disposes the brush. The logic is fine, but each branch ends in `;;`. The brush is also held in a variable called `idx`, which reads like an array index and makes the loop look like it is looking something up.

I will rename `idx` to `brush` in both loops and drop the stray empty statements. The thresholds, the ARGB values, the rectangle position and the dispose call stay exactly as they are. The preview scaling call wraps `3200/2` in an `(int)` cast. That expression is already an integer constant, so the cast goes. The same applies to `using System.Linq.Expressions`, which nothing in this file appears to need. I still want the compiler to confirm that after removing it.

The file reader has the same kind of clutter. `file_size` is already assigned as an `Int32` from the stream length, so `new byte[(int)file_size]` casts an int to int. `file_data_size` is only a copy of `file_size` that gets returned at the end. Before I return `file_size` directly, I need to check the code between the read and the return to make sure nothing reassigns `file_size`. If something did, the two values would differ and the method would start returning something else. `using System.Text` can go, because the only encoding call is written out in full as `System.Text.Encoding.GetEncoding`. I will also confirm that no other unqualified `System.Text` type is used in that file.

The repeated if/else chain suggests a bigger refactor. I could pull it into a shared helper, or build a table of brushes once and reuse them instead of creating and disposing one per pixel. That would probably be faster and would merge the two copies. I am deliberately not doing that here. It changes structure and object lifetimes, and it deserves its own review. This pass should be purely cosmetic, so that anyone reading it can tell at a glance that behaviour is unchanged.

There are few edge cases because no expressions change value. One to watch is the rename: I must not leave an old `idx` reference behind in one of the two loops. The compiler will catch that anyway. The `3200/2` constant still evaluates to the same height, and the `Math.Max(1, line/2)` guard on the preview bitmap is untouched. In the reader, the error paths that return -1 stay as they are. The only risk there is the reassignment check above.

For verification, a test should render the same input data before and after and compare the full-size and half-size bitmaps pixel for pixel. That covers both the single-row and the `tone_step_8` multi-row paths. For the reader, a test should load a sample journal file and assert that the return value equals the file's byte length, and that a missing file still returns -1. A clean build with none of the unused-using or redundant-cast warnings for these lines would confirm the tidy-up did its job.